The MainViewModel partial class files are full of long stretches of blank lines. Several files also contain empty #Region blocks, such as "Properties" and "Commands", that hold nothing. This makes the files hard to scan and navigate. Clean them up so only real code and meaningful regions remain, with no change in behavior.

In this file, the MainViewModel partial has large runs of empty lines. One sits right before AddDB2Fav. Another sits just inside the "balancer section" region before BalancerKontoAdd. A third sits between BalancerKontoAdd and BalancerKontoAddAll. They look like the leftovers of members that were moved into other partial files. They carry no meaning, and they push the real methods apart. I collapse each run down to normal single-line spacing. No method bodies, signatures or region markers in this file need to change.

The same cleanup applies to the sibling partials and the HHHB3.ViewModel files. There I also drop empty #Region/#End Region pairs. When doing that, I have to keep every #Region balanced with its #End Region. If I remove an outer pair by mistake, nesting breaks and the build fails. The change is whitespace and region markers only. It needs no new test beyond confirming that the project still compiles and existing behavior is unchanged.